The geology picker (Form_dizhi) lets a user choose a library geology set but offers no way to edit that set's pile soil layers from there. A user should be able to open the layer editor for the selected set. The layer count and ground displacement it produces should be saved back to that geology row, and the list should refresh to show the new values.

Right now Form_dizhi only lists the sets in dataGridView_dz and their layers, with OK and Cancel. frmGeologicalZhuangEdit already edits pile layers, but it takes its inputs and returns its results through Public. Public.text15 carries the set number, Public.main1 is presumably the library-table switch, and Public.textexra15 and textexra_15 carry the layer count and the ground displacement. So I'll add a button that does nothing when there is no current row. Otherwise it reads geology_zjctrcs and geology_dmczdzdwy for that geology_no, seeds Public with them, and shows the dialog modally. Afterwards it writes the two values back to geological and reruns Form_dizhi_Load so the grid reflects them. I'm reusing the editor rather than building a second layer grid here, which keeps one place that knows how layers are stored. The designer needs the new button_edit wired to the handler.

The test should pin several things. It seeds G1 with count 1 and displacement 5, and the dialog sets count 2 and displacement 8 and saves. Exactly one frmGeologicalZhuangEdit should appear. The picker's grid should then show 2, the geological row should hold 2 and 8, and geological_zjc should hold a single layer row for G1.